When a DataSet with more than one table is written to a fixed-width text file, each table's header should describe its fields by positions counted from the start of that table's own records. Otherwise the second and later tables cannot be read back correctly.

The existing test writes a one-table DataSet with DataSetATxt and reads it back with TxtATablaNueva, so the first table's header is already covered. A second table has not been tried. Each header lists fields as name, type, then start and length in brackets, for example Codigo:SYSTEM.STRING(0;6). My guess is that the running start position lives outside the per-table loop, so the next table's fields carry on from the previous table's width. A reader that works one table at a time would then slice every record at the wrong place. The fix I prefer is to reset the counter as each table begins. Subtracting an offset later would be more fragile. The first table's output should not change.

In the test I add a second table built by the same Tabla() helper and named OTRA, so its columns match the first table. I write the whole DataSet to the same file again. Then I assert that line index 3 starts with TABLA:OTRA|CAMPOS:Codigo:SYSTEM.STRING(0;6), which pins the first field of the new table to position 0 and keeps its width at 6. Line index 3 is where OTRA's header should land, given the header and rows that the first table writes before it. If the first table's row count changes, that index needs another look.